The middle-click handler on the map is a single dense expression that mixes a null check, a type pattern and negated, chained boolean operators. It is hard to read and easy to break. It should read plainly while keeping exactly the same behaviour when a click reaches the map.

Right now `MiddleClick` returns true, which lets the game act, when `Plugin.Instance?.Tracking` is null. Otherwise it returns true when neither `ShareNavigationMouse(KeyCode.Mouse2)` nor `NavigationMouse(KeyCode.Mouse2)` matches, and when one does it defers to `Click(KeyCode.Mouse2, false)`. That only holds because `&&` binds tighter than `||` and the pattern `is not Tracking tracking` both null-checks and declares a variable. A reader has to untangle all of that to be sure. I want to split it into a local, an early return for the null case, a named `bound` flag and a final `!bound || Click(...)`.

By De Morgan, `!a && !b` is `!(a || b)`, so the result is the same. Short-circuiting is the same too: `NavigationMouse` is still consulted only when `ShareNavigationMouse` returns false, and `Click` runs only when a binding matches. That matters if those calls have side effects. A test should pin four cases: tracking is absent, no binding matches, the share binding matches, and the navigation binding matches, where `Click`'s result passes through.